When I drag an object onto the trash bin (tagged "Non") and let go of the mouse, it is supposed to snap back to where it started. Often it just stays where I dropped it. Releasing over the bin should return it every time.

In OnTriggerStay2D, the reset to basePoint runs only when the other collider is tagged "Non" and Input.GetMouseButtonUp(0) is true. GetMouseButtonUp is true only on the one rendered frame where the button is released. OnTriggerStay2D runs on physics steps, and those do not line up one-to-one with rendered frames. A physics step may not fall on the release frame at all, so the release is never seen and the object stays put. That explains why the reset only sometimes happens.

I'll check the button's held state instead, so the test is !Input.GetMouseButton(0). Any physics step after the release, while the object still touches the bin, then resets it. One effect is that an object resting on the bin with the button up keeps getting reset each step. Since it is already at basePoint after the first reset, that should be harmless. Adding event-driven logic would be heavier for a single bug. I'll also update the comment. A test should release over the bin at various frame rates and confirm the object always returns to basePoint.